Several wood-member routines for round sections, namely the round-post depth size factor and the two partial-circle area calculations, write π as a bare decimal literal repeated inline. This makes the formulas harder to read and review, and invites typos in future edits. The constant should be expressed in a clear, standard way. Every computed value, such as CF ≈ 0.982 for d = 16, must stay exactly as it is today.

Today the round-post branch turns the diameter into the side of a square of equal area using 3.141592653589793 written out, then passes that side to NDS2018Spec.DepthSizeFactor. The two partial-circle area branches, above and below the centroid, build their sector term num2/num3 from the same literal three times each. Nothing is numerically wrong. The problem is readability: a reader has to check the digits to confirm it really is π. The literal is the same double as System.Math.PI, so using the framework constant changes no result, bit for bit. The comment's example (d = 16 giving 14.18 and CF ≈ 0.982) and the Math.Max clamps at 0.0 stay valid.

I am deliberately not simplifying PI·r²·(PI + 2·angle)/2/PI to r²·(PI + 2·angle)/2, even though the expression invites it. Reordering floating-point operations could shift the last bits of areas that feed design checks, and this change should be purely cosmetic. That cleanup can come separately, with its own verification. The rest of the file probably still needs a look for other inline copies of the literal. A test should pin the current outputs: the depth size factor for a round post of d = 16, and the partial areas at y = 0 and near ±radius. The clamps should still keep results non-negative, and the two sides should still sum to state.shape.Area.